The display name for the table [dbo].[TradingSpecialDocumentBlockSet] has an opening double quote but no closing one. Wherever sync messages mention that table, its name looks broken, unlike every other table. It should be quoted like the rest.

The dictionary that maps table identifiers to human-readable Russian names (probably Consts.TableNames, given the new tests) wraps each name in escaped double quotes. The entry for [dbo].[TradingSpecialDocumentBlockSet] has the opening \" but is missing the closing \" before the string ends. Any message that quotes this name therefore shows an unbalanced quote. This is only a typo, so the fix is to add the closing escaped quote to that one value. I don't want to strip or add quotes at the point of use, because every other entry already carries its own quotes and the formatting code probably depends on that.

To stop this from coming back, a test should go through every entry in TableNames and check that each value is longer than one character and both starts and ends with a double quote. A second check is also worth having: every table in the upload, download, references-only and views lists should have a batch size above zero and a display name.